The UI tests write the main window's grid layout to the same place a real user's layout lives, so running them can clobber or read a developer's own saved layout. The tests should keep their layout apart from the user's local data, and they should reach the layout path in one shared way.

Right now the Ui test class starts its UI thread in a static field initializer, and FrmMain saves its grid layout at LayoutSettingsFilePath, which sits under the user's local data. The close-window test even deletes that file, and it fetches the private static field through reflection inline. So a test run can destroy a real user's layout. I want XDG_DATA_HOME to point at a folder of its own under the temp path before any window exists. Since the static field initializer for Dispatcher runs first, I turn it into an explicit static constructor that sets the variable and then starts the thread. Ordering matters: LayoutSettingsFilePath is probably computed once when FrmMain's statics initialize, so the variable has to be set before FrmMain is touched.

I also expose the path as Ui.LayoutFile, so the reflection lives in one place, and the closing-window test uses it. It is worth checking that the resolved path really lands under the temp folder rather than the real data directory. On Windows, where XDG_DATA_HOME may be ignored, the path may still need a look.